Two problems with channel calibration in the logger. A channel using the Scale/Offset calibration (type 8) does not read as scale × raw + offset, as users expect. And "Zero Channels" gives a wrong offset when run while the Digital tab is showing: the live reading it zeroes against is the digital value in that channel's slot, not the analog reading. Zeroing should work the same whichever tab is open, and Scale/Offset channels should calibrate correctly, so that logged values can be trusted.

In modConfig, CalibrateValue applies v × Slope + Intercept plus the channel's Offset only for CalibrationType.ctLinear. Type 8 is not one of its cases, so a Scale/Offset channel probably falls through to some other handling. Type 8 stores its scale in Slope and its offset in Intercept, so the simplest fix is to add 8 to the ctLinear case rather than write a second copy of the same formula.

The zeroing bug is about which values are in DataBuffer. The monitor's poll fills DataBuffer from whichever tab is selected. On the Digital tab, channel ch's slot is read from &HC000 + 2 × (64 + ch), not from its analog address. The handler that shows frmChlAnalog does not change tabs, so the reading it zeroes against depends on where the user was. I'll set frmMDIForm.TabControl1.SelectedIndex to 0 just before ShowDialog. The analog values then refresh while the user picks a channel, and the user sees the Analog tab during zeroing. Picking the tab only at OK time would not work: the buffer needs poll cycles to fill.

The test should prove both paths. It pokes different values into the analog and digital addresses and selects the Digital tab. It then pumps until DataBuffer shows the digital value, which confirms that the tab really changes the buffer. With type 8, slope 0.1 and intercept 5, a raw value of 1234 should give 128.4 plus the offset. Cancel must leave Offset unchanged. Then, starting from the Digital tab, the test pumps inside the dialog until the analog 1234 arrives, presses OK, and checks that CalibrateValue(ch, 1234) is 0 and that the car's saved calibration has the same offset.